Each UI test class carries its own copy of the same plumbing: reading private fields by reflection, calling private methods, and answering the modal dialogs the program opens. The copies have drifted apart in names, binding flags and how they find buttons. The main window tests also answer message boxes by matching button captions such as "Yes"/"はい", which breaks when the caption language changes. I want one shared set of helpers that every test class uses, with message boxes answered by dialog result rather than caption. Failures inside a dialog handler should also show up as test failures.

Today the main window tests define a `Field<T>` reflection reader, a private `Any` binding-flags constant, and an `internal static WithDialogs`. That method runs a WinForms timer every 150 ms, hands each newly visible non-`FrmMain` form to a callback through `BeginInvoke`, and records type names, with Mono's `MessageBoxForm` reported as "MessageBox". They also have an `Answer` that walks a box's controls looking for a button whose text, with "&" stripped, equals one of the given captions, and closes the box if none matches. The layout tests have their own `Driver`, `Call` and `Field`. The file save/read tests have a `MessageBoxAnswerer` that already picks buttons by `DialogResult`. So the same job is done three ways.

The real problem is duplication plus one fragile choice. Answering by caption means the read test has to list both "Yes" and "はい" and still depends on how the runtime labels its buttons. Matching by `DialogResult`, as the save/read answerer does, does not depend on the language. I am pulling all of this into one internal static class, `Ui`, in a new shared file. It will hold `Any`, `Get<T>`, `Call`, `Click`, `WhenShown<T>`, `WithDialogs` and an `Answer` that takes a `DialogResult`. Each test class imports it with `using static`, so call sites stay short. I considered a common base class, but these are xunit classes with no shared state, and static imports keep them independent.

In this file that means deleting the local helpers, renaming every `Field<...>` call to `Get<...>`, and switching `Answer(dialog, "OK")` and `Answer(dialog, "Yes", "はい")` to `DialogResult.OK` and `DialogResult.Yes`. `Raise` stays local because it is specific to these tests. It uses `Any`, which now comes from `Ui`, so it still compiles without `System.Reflection` in this file because it never names `BindingFlags` directly. `System.Collections.Generic` is no longer needed here either. The old `WithDialogs` was internal, so other test classes may call `MainWindowTests.WithDialogs`. I need to check for any such callers and point them at `Ui`.

The shared `WithDialogs` keeps the old behaviour. It records forms that were already open as handled, skips `FrmMain` and invisible forms, and uses `BeginInvoke` so that a dialog the callback opens is handed over on a later tick. I am writing the duplicate check as `!handled.Add(f)` to fold the lookup and the insert together. I am also adding one thing. If the callback throws, its dialog is closed and the exception is rethrown once the action is done. Before, an exception inside the `BeginInvoke` callback escaped into the message loop, where it could leave a modal dialog open and hang the test instead of failing it. `Timer` has to be fully qualified as `System.Windows.Forms.Timer` in the shared file, because it imports `System.Threading`.

There is one edge case for `Answer` by result. If a box has no button with the requested result, the helper should fall back to setting the dialog result and closing the box, as the save/read answerer does. Otherwise the loop waits forever.

No new tests are needed. The existing ones should pin down that nothing changed. The environment dialog still reports exactly `frmEnvironment`. The history delete still works with `OK`. In the button sweep, `btnRead` answered with `Yes` still opens its conditions dialog, and `btnEnd` answered by closing keeps the window visible.